Two value bugs need fixing, and each needs a test that keeps it fixed. First, loading an OBJ mesh on a machine whose locale uses comma decimals, such as German, misreads or rejects the numbers, because OBJ files always write decimals with a point. A plain OBJ with no object lines, only vertices, a material and faces, should also load. Second, setting a colour channel on a copy of an AGE_Color4f also changes the original's arrays. The copy's integer array can also go stale. Copies should behave as independent values.

The OBJ loader reads vertex, texture and normal values with float.Parse and no culture, so the thread's current culture decides the decimal separator. Under de-DE, "0.5" is not read as a half. The existing comment already admits this. The fix is to parse with the invariant culture, not to replace separators in the text, because the file format fixes the separator whatever the locale. The "o" case reads Line[1] without checking that it exists, so a bare "o" line needs a length check. I still need to look at how faces and usemtl are handled when no object line comes first. The material file parser probably needs the same culture fix too.

For the colour, each channel setter clamps the value and then writes into ToArray4f() in place. A struct copy shares the Vrgba reference, so writing on the copy changes the original's array, and Vrgba_i is never refreshed. If I copy the array on each set, every write allocates. Dropping both arrays and letting the getters rebuild them lazily from the channels is cheaper, and the doc comment on ToArray4f must change to say that a set ends the sharing.

The locale test should switch the thread to de-DE only around the load and restore it in a finally block. It then checks a 0.5 position, a 0.5 diffuse green, face indices 0,1,2 and the material name "Red". Plain.obj and its material file need to exist with that data. The colour test checks the copy's float and int arrays, with 0.5 giving 127, and that the original still reads 1,0,0,1.